The brochure's contact card edit form gives no feedback on its required inputs. First name, last name and e-mail can be left empty and nothing marks them when the user finishes editing or selects them. These three fields should be built as required, flagged when left empty after editing, and should show when they are selected, so users do not submit incomplete contact details.

In the scene setup, the brochure gets its screenshot dropdown panel and its download button. Nothing builds the contact card's first name, last name and e-mail inputs with any required-field behaviour. Further down there is a helper for a form's input field that attaches a marker to check the field when editing ends and to show it selected. That helper probably belongs to another form with its own conventions, so I'd rather not bend it to fit the contact card. Instead I'm adding a small dedicated builder. It creates the TMP_InputField through Panel under the owner, attaches UIContactInfoRequiredFields with isRequired set to true, wires onEndEdit to CheckIfEmpty, and wires onSelect to OnSelectField, discarding the string argument.

The brochure then assigns firstNameField, lastNameField and usernameField from this builder, using "FirstName", "LastName" and "Email". I place them before the download button setup. I still need to confirm that those brochure fields exist and that the component exposes those members. A test should check that each of the three fields carries the component with isRequired true, that ending an edit with empty text triggers the check, and that selecting a field calls OnSelectField.